Some comments in the enemy AI scripts hedge with "in the code shown" or "the only code shown", as if the reader saw only an excerpt. This reads oddly in the real source. The comments should state their claims plainly so they make sense to someone reading the whole file.

In Ninja_Red_IA, the comment above the Kunai trigger says that entering state 3 stops all movement and that, "in the code shown", only cambiarComportamientoAuno sets the state back to 1. The summary on cambiarComportamientoAuno also calls it "the only code shown" that leaves state 3. Ninja_Black_IA has the same wording problem: the comment on esperaMovimiento says it is "drawn but not read in the shown code". That phrasing implies a partial view, but these comments live in the full source, so the qualifier adds nothing and muddies the claim.

I'm only dropping the qualifier and keeping each claim as it is. I still need to confirm that the plain claims hold across the whole project. Nothing else should set the Ninja_Red state back from 3, and nothing else should read esperaMovimiento. If something does, the comment has to be corrected, not just reworded. This is comment-only, so behaviour does not change and there is nothing for a test to pin down.